The order validation still relies on the old enum member `OrderKind.Training`, but the project is moving to `Tutorial` as the name for the introductory order. The validator should exempt tutorial orders from the positive-duration rule, keep the comment accurate, and let the file compile again.

The validation in this method lets through only days 1 to 3, a non-negative reward and experience, a defined `OrderKind` and `ReportConclusion`, and a positive `_durationSeconds` unless the kind is `OrderKind.Training`. Elsewhere in the project the introductory order is now identified as `OrderKind.Tutorial`. The file browser, for example, tags the "project" file when `Order.Data.Kind == OrderKind.Tutorial` and no longer checks `IncidentKind.None`. So I need this check to key off `Tutorial` too, or the file probably won't compile. The surrounding enums, `ReportConclusion` among them, are being reshaped at the same time.

The right move is to rename the reference in both the condition and the comment and leave the logic alone. Tutorial orders may still have zero or negative duration, and every other kind still needs a positive one. A test should pin down two things: a tutorial order with duration 0 passes validation, and a non-tutorial order with duration 0 fails with the "Некорректная награда или срок заказа" message. Since `ReportConclusion` gains a `None` member, `Enum.IsDefined` will accept it. I should check whether that is acceptable as a correct conclusion.